Two test files repeat the same long run of cover and lamp checks against the simulated serial panel: one drives the new wrapper, the other the old library. The copies already differ, with one setting brightness to 99 and skipping the panel-side check. Both wrappers should be run through one identical, complete set of checks so they cannot drift apart.

Each test connects, then checks the same things step by step. The cover starts closed; it opens, is moving, halts, resumes, waits, ends open, then closes again. Setting panel.Cover to 3 must make IsTimeout true. The lamp turns on, a brightness is set, and the lamp turns off. In this file the brightness is 42 and is checked on both the panel and the library. In the sibling test it is 99 and is checked only on the library, so the copies have already drifted. The wrappers are FlipFlatLib and FlatFieldLibraryOld. They name these members the same but share no interface that I can count on.

I will put the sequence in a protected static helper on the shared test base, next to WaitWhileMoving. It takes the library as dynamic, so either wrapper can be passed in without adding an interface to production code. The helper should use the stricter form: 42, checked on both sides. Each test keeps its own port string and firmware-version check, since those really differ.